Records of types marked for runtime parsing cannot currently be handed to the registered body parsers. Those parsers need to read the record straight from the file, starting at the record's opening, but a parsed JSON node does not remember where it began. Nodes read from a file should keep their starting byte offset so the reader can return there.

Right now GMNode holds only the value. The reader walks the text once and gives back a tree, so after parsing, the code that turns records into objects has no means of placing GMSCJsonReader back at the start of a given record. The new ReadRecord path needs exactly that for GMSCRuntimeParserAttribute types. It sets mReader.Position and builds a RecordHeader from the record's offset before it calls ExtendedParseBodyFields. I will give GMNode a SourcePosition property with an internal setter. It defaults to -1 so that nodes built in code can be told apart from nodes read from a file. The reader sets it in one place only: the value-parsing entry point records the start position after skipping whitespace and then delegates to a separate ParseValueAt method.

Only GMRecord and GMArray get the offset. Scalars never get re-read, and leaving them at -1 keeps the change small. One edge case still needs a look: a runtime-parsed record built in code would carry -1 into mReader.Position. I am also tidying a stray blank line in GMRecord and GMArray. A test should check that a nested record's SourcePosition points at its opening brace, not at the whitespace before it, and that a node constructed in code reports -1.